The SDK example program cannot show the instrument method wizard actually working. Right now the dialog factory refuses to build the wizard with a not-supported error, so the example can only show it being refused. Once instrument methods exist, users need a working example: an administrator opens the wizard, names a method, sets a pump flow, finishes, and the resulting method's steps are printed.

Today `CreateInstrumentMethodWizardDialog` first checks the "CreateInstrumentMethod" privilege. Then, unless `METHOD_WIZARD_DIALOG` is defined, it throws `NotSupportedException` saying the dialog needs the instrument methods of issue 9. The example only shows the wizard being refused. In the factory, I drop the conditional and always return a new `InstrumentMethodWizardDialog`, keeping the privilege check in front of it. In the example, the existing refusal case stays as it is. After it, I log on silently as admin with the Administrator role and run the wizard for real. I don't add a second preprocessor switch, because the example should exercise the real path.

The scripted `Play` callback finds the "Properties" grid and looks for the "Pump.Flow" row. If that row isn't populated yet, the callback returns false, so it is probably polled until the grid fills. It then sets "MethodName" to "Wizard method" and the flow to 1.25, and clicks Finish. Afterwards I print the dialog result, the method's `Name` and `InstrumentUri`, and each step's `DisplayName`, flattening stages into time steps and then steps. A test should pin down that an administrator gets a method with the given name and instrument URI, and that a user without the privilege is still refused.